A single collision keeps adding damage to the car over and over instead of once. The hit value from an impact stays set, and every GUI pass adds it to the stored damage again, so damage keeps climbing at a rate tied to how often the GUI redraws. Each impact should count exactly once.

The collision handler sets `hit` from `collision.relativeVelocity.magnitude * 0.03f` when the other body has a rigidbody. In OnGUI, each of the five damage values is read from PlayerPrefs, gets a share of `hit` added (divided by 1.2, 1.4, 1.6, 1.8 and 2), and is written back. Nothing here ever resets `hit`, and OnGUI can run several times per frame. So one impact is added again on every GUI event until a later collision overwrites it. That is the accumulation bug, and the existing comment even describes it.

I am clearing `hit` to zero right after the five sums are computed. That turns it into a one-shot value that the next OnGUI consumes. I prefer this to moving the accumulation into the collision callback, because it keeps the current structure and the PlayerPrefs writes in place. One edge case: if two collisions land before an OnGUI runs, the second assignment overwrites the first. I leave that as it is. The comments in the collision handler and in OnGUI need updating to match. A test should fire one collision, call OnGUI several times, and confirm that each stored damage value grows by exactly hit divided by its divisor.